The static field that holds the tuning library instance is named SetTuning. That reads like a method or an action rather than an object reference, so calls such as SetTuning.Tune(...) are confusing. Please give it a name that says what it holds, with no change in behaviour.

The class keeps a static ITuningLibrary field named SetTuning. It is assigned TuningLibrary.Instance inside the try block in Main, and the tuning helper uses it to call Tune(ID, value, out rebootRequired). The name is a verb phrase, so reading SetTuning.Tune suggests a method chain instead of a field access. I'll rename it to tuningLibrary, which matches the interface type, follows the lower-camel style used for the other static fields like tuningInfo and outlog, and doesn't collide with the TuningLibrary class name.

The field is private static, so its references should all be in this class. I'll still search the project for any other SetTuning reference before renaming. I'm leaving other odd spots alone, such as the overwritten rebootRequired assignment and the Sucess spelling, since they are outside this rename. No test needs to change. A successful build and unchanged Tune behaviour are enough.